The restart test that checks the shared presentation's link builds its main window by hand, repeating the setup that the main-window tests already do. The two copies have drifted: different settings location, no window state or pump. The test should open the main window the same way as the others, so they stay consistent.

Today this test sets a WindowsFormsSynchronizationContext, creates Main, and pulls the private commonFields by reflection. It then points DefaultProjectsPath, ProjectsSolutionPath and ProjectSettingsPath at dir, with settings.xml directly in dir. It creates the settings, turns updates off and shows the window. LiteMainTests.OpenMain does nearly the same on its own projects folder, but it also sets the window state to Normal and pumps messages after Show. Rather than keep two copies, I'll turn that private method into an internal static overload that takes the projects folder and returns the Main. The existing instance method can call it, and this test can use it too.

The shared helper expects settings under a Settings subfolder next to solution.xml. This test's dir is a fresh folder, so I create dir\Settings first. Otherwise, writing the settings file probably fails. The test's checks stay the same. Once the window is open, aSLinkLabel should show the Steam-Age.zip address and wZLinkLabel should read "Not uploaded".